The test covering the goods-load (物料) flow does not check the frmGoodsLoadDetail lookup by item number (货号) over a date range and project. A regression in that query would go unnoticed. The test should confirm that the lookup returns exactly the one matching loaded material row.

The existing test creates a load record and checks several things. It checks the paged rows, that the base name reads back as 进料仓, and that GetLoadGoodsDataByCodeForDGV returns two rows for the load code. Nothing exercises the path frmGoodsLoadDetail uses when the user searches by 货号. That path goes through TLoadGoodsManage.GetDefineProjectCodeAllLoadGoodsDataByHuoHaoForDGV with a start date, end date, project and item code. It probably joins load goods with the goods table and filters on the item code, so it can break on its own even while the by-code query keeps working.

I'm adding one assertion at the end of the same test so it reuses the data already set up. I pass the same date as both start and end, the test Project, and "JL-M1", which is the material's item code. I expect exactly one row. The by-code query returns two rows, so a count of one also shows the filter narrows to the single matching item rather than returning the whole load. Setup and the other assertions stay the same.